After the orders screen loads its list and a selected order, the app still holds the SQLite database file open even though every connection was opened in a `using` block. This stale handle can block other work on the file, such as the order-sending flow or anything that replaces or attaches the database. It also makes the app's file use unpredictable. The business-layer data access should release the database file as soon as each query or update finishes, including when a lookup finds no order and throws.

In these data-access methods, each connection is wrapped in `using` and opened. The `SQLiteCommand` inside it, however, is created as a plain local and never disposed. That holds for the `UPDATE EMPRESAS` that writes razón social, fantasía and CUIT, the generic scalar helper that binds `@p0`, `@p1` and so on from `valores`, and the `VENTASPEDIDOS` lookup by id. With System.Data.SQLite, disposing the connection probably does not fully release the file while a command still holds a prepared statement. The handle then lingers until the finalizer runs, so after loading the list and an order, a `.sqlite` descriptor can still be open in the process.

The fix is to give each command its own `using` scope nested inside the connection's. That way the command is disposed before the connection. I could instead call `GC.Collect`, clear the connection pools, or add explicit `Close` calls. Those either depend on collector timing or leave the command undisposed when an exception escapes. A `using` block releases the command on every path: a normal return, the `return` from inside the block, and the `InvalidOperationException` thrown when the reader has no row.

The edge cases are about what leaves the block. `ExecuteScalar` returns a plain value, so it is fine to return it from inside the command's scope. In the lookup, the `Venta` is built from the reader's columns (`GetDouble`, `GetString`, `IsDBNull`, the decimal conversion of `NUMERO`) before either the reader or the command is disposed. Nothing that refers to them escapes. The reader already has its own `using`, and it now sits inside the command's. The "No existe el pedido" throw still happens in the same place, and disposal still runs as the exception unwinds. The SQL text, parameter names and values are unchanged.

This file is not the only source of open handles. The form code that fills the grids keeps readers and connections open past their loops, so it needs explicit reader and connection closes as well. The test helper that runs `ExecuteScalar` on a throwaway command should dispose that command too. The send flow currently swallows exceptions to the console, so the user never sees them. I'll also check other callers of `D_GeneralBD.CreateConnectionLite2()` for the same undisposed-command pattern.

A test should open the orders screen, select an order so both the list and its detail lines load, and check the detail contents. It should then confirm that the process's open file descriptors contain no `.sqlite` entry. That pins down the whole load path rather than a single method.